When a whole empire is claimed, each hex is claimed without queuing a next event. Today a shielded hex in that empire uses up its shield and stays with its old owner. Instead it should pass to the claimer with its shield still on, and only one next event should be queued.

Claim(player, nextEvent) currently runs the owner's-empire check and the Shield check no matter what nextEvent is. Only the NextEvent call inside each branch depends on the flag, and both branches still return early. The empire-claim path calls Claim with nextEvent false for each hex, so a shielded hex hits the Shield branch: its shield is cleared and the method returns before the hex changes hands. The same goes for the first branch, which plays the "Orszagalma" animation and returns early.

I'll move nextEvent into both branch conditions, so the protective checks only apply to a normal single claim, and drop the now-redundant inner checks. With nextEvent false, the hex falls through to the rest of Claim, and Shield is left untouched there, at least in the branches I'm changing. The Well branch and the rest still need a look. The existing empire test should change its expectations: Hex(2,0) goes to red and keeps its shield, with exactly one event queued.